In the category list, a parent's child categories do not come back in a predictable order after the parent. Subcategories should appear directly under their parent, sorted alphabetically by name, so users can find them easily. The existing test should verify that order, not only that a child appears somewhere.

GetCategoryTree sorts only by "SortOrder", the parent-based key, so each parent is followed by its children. Nothing in that sort orders children who share a parent. Their relative order is left to the database, probably insertion or key order, which is why "Models" could come before "Alpha". A fuller fix would be to make SortOrder encode the child's name. I would rather keep SortOrder as the primary key and add ParentTxnCatID and then TxnCatName1 as tie-breakers in the sort string. That keeps the parent-then-children grouping and makes siblings alphabetical. I still need to check that SortOrder is equal for siblings, so that the tie-breakers actually apply.

For the test, I add a second child, "Alpha", after "Models", so that insertion order and name order disagree. The current Assert.Contains check only confirms that "Hobby->Models" exists somewhere. I will collect the TxnCatName values from the grid, find "Hobby", and assert that the three entries starting there are exactly "Hobby", "Hobby->Alpha", "Hobby->Models". That pins down both the parent coming first and the children being alphabetical. It uses IndexOf so that other income categories in the list do not affect the check.